Running a search from this panel goes wrong because the query runs on a worker thread, and that thread reads the filter controls, enables and disables them, and shows message boxes directly. That is cross-thread control access. Only a record-limit exception and a SQL exception are caught, so any other failure escapes the worker thread and leaves the panel locked. A search still running when the panel is closed keeps going against a panel that no longer exists. Searches should start, report errors, reset the buttons and offer shutdown cleanly, and should stop when the panel is disposed.

The search method runs on the worker thread `t`. That is the same thread `btnCancel_Click` aborts to stop a search. Today the method calls `PrepareQueryString` straight from that thread, then `EnableControl(false)`, and then sets `btnQuery` off and `btnCancel` on. The order matters because the buttons sit in `panelShortCut`. It shows a `MessageBox` for `RecordExceedLimiteException` or `SqlException`. Afterwards it re-enables the controls, swaps the buttons back and calls `ShutDown`. All of that touches window controls from a thread that does not own them. Any other exception type is not caught at all, so it escapes the thread. The filters then stay disabled and Cancel stays the only live button.

My fix is to marshal every piece of UI work onto the window's thread with `Invoke`, not `BeginInvoke`. `PrepareQueryString` returns the query string, so it has to be a synchronous call that hands back a value. The disable step should finish before the first page is requested. For the message boxes, blocking the worker until the user dismisses them keeps the reset from running under an open dialog. I keep the reset, the button swap and `ShutDown` together in one final `Invoke`, so the shutdown offer still comes only after the controls are back. I keep the existing button order inside the marshalled block, including the comment about `panelShortCut`. `SearchListPanel.Instance.SetStatusText("")` is still called from the worker. Whether it marshals itself needs a look in that class.

For the missing catch, I add a general `Exception` handler that shows an error dialog. It uses a `when` filter that excludes `ThreadAbortException`. That matters because stopping a search works by aborting `t`, and the current design relies on the abort passing every catch clause. That way `btnCancel_Click` does the reset and `ShutDown` is never reached. A plain `catch (Exception)` would catch the abort and pop an error box on Stop. The filter keeps the stop path exactly as it is. I also update the comment above the reset to say "an exception above" rather than "the two exceptions".

Disposal is the other case. If the panel is disposed mid-search, the worker's next `Invoke` targets a control that is gone. So in `Dispose(bool)`, when `disposing` is true and `t` is alive, I abort it, the same way the stop button does. I don't join the thread. The worker may itself be blocked in an `Invoke` waiting on the disposing thread, and a join there could hang. The sibling search panel has the same method shape and gets the same treatment, including an error dialog where it used to fail silently. The other panels' engine event handlers also move onto the window's thread.

A test should run a search with `Control.CheckForIllegalCrossThreadCalls` on and a fake service. It should check that no cross-thread exception occurs, and that the filters are disabled with only Cancel enabled while pages load. A service that throws an arbitrary exception should produce the error dialog and leave the controls re-enabled. Stopping mid-search should show no dialog and leave the reset to `btnCancel_Click`. Disposing the panel during a search should end `t` without an exception from a late `Invoke`.